On levels that allow building, the Buy, Build and Research menu entries never show up. Their containers stay hidden for the whole game, so players cannot reach building or buying even where the level supports it. These entries should appear on building-enabled levels and stay hidden elsewhere.

At startup the menu hides the parent containers of BuyButton, BuildButton and FinanceButton, along with other entries. After that, Update only sets the interactable flag on BuildButton and BuyButton from LevelController.CurrentLevel.IsBuildingEnabled. Nothing ever reactivates their parents, so the buttons stay unreachable even when they are interactable. The fix is for Update to drive the active state of the Buy, Build and Research parents from the same buildingsEnabled value. Because this runs every frame, switching levels hides or shows them again without extra hooks. Finance is left hidden. I keep toggling the parent rather than the button itself, which matches how the startup code hides things, and I update the startup comment to say so.

A test should load a building level ("debug") and check that the build button is active in the hierarchy and interactable. It should then load "level1" and check that the button is no longer both. Buying without enough money should be covered too.